When request processing exceeds the timeout, the caller gets a TimeoutException as expected. But when the slow processing finishes later, the whole native app can crash with an unhandled error on the background thread. A timeout should stay a clean, reportable failure. Work that finishes late must not bring the process down after the timeout has already been handled.

Right now the processing method creates an AutoResetEvent inside a using block. It starts a worker thread that calls requestProcessorService.Process and signals the event in a finally clause, then waits with WaitOne(timeoutInMilliseconds). On timeout it throws TimeoutException, which leaves the using block and disposes the event while the worker is probably still running. When that worker finishes, processingDoneEvent.Set() runs on a disposed handle and throws ObjectDisposedException. That happens in the finally, outside the worker's catch, so the exception is unhandled on the thread and takes the process down.

The simplest fix is to stop disposing the event deterministically. I drop the using and let the garbage collector finalize the handle once both the lambda and the method have let go of it. The cost is that a wait handle lives until collection, which is acceptable here. I considered having the worker dispose the event after setting it. That adds ordering concerns with the waiting side for little gain. The rest of the flow stays the same: the wait, the TimeoutException, assigning rawResponse from jsonResponse, and the return value. A test should use a processor that blocks longer than the timeout and assert that TimeoutException is thrown. It should then let the processor complete and confirm that no unhandled exception surfaces. A second test should confirm the normal path still returns the processor's result and response.